The keep-enter packet exposes the initiative cap under a misspelled field name, `InitiatveMax`, and the Yserbius character entity uses similarly misspelled backing fields. Callers have to type the typo, which is confusing and easy to get wrong. The names should read "Initiative", consistent with the other attributes.

Right now `SmsgKeepEnter` reads four 7-bit ints into `StrengthMax`, `DefenseMax`, `AgilityMax` and `InitiatveMax`. The last name is misspelled. The character-edit mode copies it into its own correctly named `InitiativeMax`, so that copy spells out the typo. The Yserbius character entity has the same problem in its protected fields `_AttributeInitiave` and `_AttributeInitiaveMax`, while its public properties are already spelled `Initiative` and `InitiativeMax`.

This is a pure rename. I'm keeping the read order and the `(short)` casts exactly as they are, and the write and read order in the entity's serialization stays the same, so the wire and save formats don't change. Adding an alias would only keep the typo alive. The fields are internal or protected, so the rename probably stays within the project, but I still need to search for subclasses or other readers of the old names before compiling. No new behaviour is being introduced, so a build is the main check. A round-trip serialization test would confirm that the field order still matches.